The IAPI scenario classes hold their command objects in fields with cryptic abbreviations. In the multiple-bet quotation scenario the field is `pmb`, which reads like "place multiple bets", yet it holds a RequestMultipleBetQuotationCommand. The bet placement scenario has the reverse mix-up with `rmbq`. These misleading names make the scenarios hard to read and easy to confuse. Each field should say plainly what command it holds, with no change in behaviour.

In this scenario, Configure builds a RequestMultipleBetQuotationCommand from the "iapiurl" parameter and sets its request object from the parsed "orderitem" and "sessionToken", all inside a try/catch. Run disposes the command if cancellation is requested. Otherwise it wraps the command in a using block and calls Execute. The field holding the command is named `pmb`, and the sibling placement scenario stores a PlaceMultipleBetsCommand in `rmbq`. The two abbreviations look swapped, which is exactly the kind of thing that sends a reader to the wrong class. I'm renaming the field here to `requestMultipleBetQuotation`. The placement, bet-details and orders-changed-since scenarios get the same treatment, each field named after its command type.

This is a pure rename. Every use of the field in Configure and Run has to change together: construction, SetRequestObject, the Dispose on cancellation, the using declaration and Execute. Nothing else moves. The fully qualified global::IAPI.Director type name stays, because the nested IAPI namespace would otherwise hide it. The single-run-per-Configure behaviour that comes from the using block also stays. The field is private in practice, so no other code should reference it, though a quick search is worth doing. A test has nothing new to pin down. The existing scenario tests should just keep passing, and a build confirms that no reference was missed.